The photos controller is hard to read and maintain because its injected dependencies sit behind short, meaningless field names such as jty, jtz, jue, jud, juc, juh, jug and jui. You have to look up what each one is (the database context, the file download and relocation service, the logger, the session locks, the channel catalog, the optional project services) before you can follow gain changes, bucket moves or filter edits. Every part of the controller should refer to these dependencies by names that say what they are. The behaviour of the endpoints must not change.

Right now the gain endpoint, the bulk move, the relocation helpers and the stale-link cleanup all call their dependencies through fields whose names say nothing. jty is clearly the EF context, because it exposes Photos, PhotoBuckets, StackLightEntryPhotos and SaveChangesAsync. jtz provides RelocatePhotoFile. jue is the logger. jud hands out AcquireAsync and AcquireAllAsync per session. juc resolves channels. juh, jug and jui are optional services that are null-checked before ReconcileAfterMetadataAsync, EvaluatePhotosAsync and InvalidateSessionAsync. Where the names come from is unclear, but they make every method harder to read than it needs to be.

The fix is a pure rename to descriptive fields: _db, _downloadService, _logger, _sessionLocks, _channelCatalog, _projectAttribution, _projectAssessments and _projectProgress. Each name follows what the field is used for. I'm not going to wrap these in helper accessors or restructure the methods. The goal is readability with zero behavioural risk, and a mechanical rename keeps the review easy to check.

PhotosController is a partial class spread over several files. The bucket temperature and approval endpoints, the filter and channel merge paths, and the part that declares the fields and the constructor all have to be renamed in the same step. If any file still uses an old name, the build fails. That is actually useful here, because the compiler catches anything I miss. The constructor assignments and field declarations probably need a look too, so that the parameter types line up with the new names.

I have to keep the existing semantics exactly as they are. The optional project services stay null-checked, and they run in the same order: attribution reconcile, then assessment evaluation, then progress invalidation for the source session, and for the destination session only when it differs. The null-forgiving operator on the download service in RelocateMovedFilesAsync stays where it is, and the plain call in SetPhotoGain stays as it is. Relocation failures are still caught and logged as warnings with the same message templates, "Relocate failed for photo {Id}" and "Move relocate failed for photo {Id}", because log consumers may match on them. The two-session AcquireAllAsync call in the move is still taken after the confirmation check, so a 409 response never holds a lock. The SaveChangesAsync ordering also stays the same. In the gain change, the new bucket is saved before the foreign key is set. In the move, the new bucket ids are saved before RelocateMovedFilesAsync reloads the photos.

Comments mention things like RelocatePhotoFile and RelocateMovedFilesAsync, not the field names, so they need no edits. Structured log placeholders are unaffected.

For verification, the build is the main check. Beyond that, existing tests around SetPhotoGain (migrating a frame to a new or existing bucket and deleting the empty source bucket) and the bulk move (skipped counts, stack links dropped, source bucket and session deletion) should pass unchanged. If there's a test that constructs the controller with the optional project services left null, that's a good one to keep, because it pins that the null guards survive the rename.